Background buildings in the level loop in the wrong groups. The building that starts the next group gets counted as the last member of the previous one, so it links back to the wrong neighbour. Each building should cycle only within its own group, as configured in bgbNum.

GetLastBgb takes the 0-based index from the object's name, minus one. It then decides which group the building belongs to. The first group should cover indices 0 to bgbNum[0]-1. The check uses `index <= bc.bgbNum[0]`, though, so index bgbNum[0] also matches. That is really the first building of the second group, and it falls into the first branch. It then gets the previous building in the first group as its "last", and never reaches its own group's `index == bc.bgbNum[0]` wrap case. The second group's upper bound has the same off-by-one against bgbNum[1]+bgbNum[0].

The fix is to make both upper bounds exclusive. Each range then becomes a half-open interval, and the ranges no longer overlap. I'm not reordering the branches, because that would only hide the overlap. A test with bgbNum [3, 1] should pin the result. Buildings 1, 2, 3 should give "3", "1", "2". Building 4, alone in its group, should give "4".